On the first frame, the InputHandler reports a mouse movement equal to minus the cursor's position, because the "previous" state is a blank one at (0, 0). That jolts the model's yaw and pitch at startup. A resting mouse should report no movement. The class should also be usable from outside its assembly, so tests can drive its states.

Update copies the current states into the previous ones, reads new states, and sets mouseMoved to the previous position minus the current one. On the first call, PrevMouseState becomes whatever CurrentMouseState held before any read. That is the default at (0, 0), so the delta is minus the cursor position. The existing comment even says so. The game probably turns mouseMoved into rotation, so the model starts off its rest pose. The fix is to read Mouse.GetState() once in the constructor. Then the first Update treats that reading as the previous state, and a mouse that has not moved gives (0, 0). I prefer this to special-casing the first Update with a flag, because it keeps Update unchanged. I will rewrite the comment to match.

Making InputHandler public lets a test fixture set PrevKeyboardState, CurrentKeyboardState and CurrentGamePadState on the running game. A test should then pin down that yaw and pitch are still 0 after the first few frames while the mouse rests.